The service's integration tests do not yet cover two behaviours that store clients depend on. The first is paging through item images one batch at a time, where each request carries the id and update time of the last image received. The second is sending an order and a label order together: the label request should return a status for each row, and the order should then appear in the store's order history. Tests are needed that would catch a regression in either flow.

The existing tests in this class go through Proxy() with the shared Store and Key and check results such as log retention. Nothing yet checks image paging or how order registration relates to history. Paging is easy to break quietly, because an off-by-one in the "after the last one" condition can skip an image or return it twice. So I am writing a test that fetches with BatchSize 1, then fetches again with FromItemId and LastUpdated taken from the first result. It asserts that the two pages joined give exactly "1001" then "2001". It also checks that GetItemImagesCountAsync reports 2, which ties the paged total to the count. Both tests depend on the seeded data holding those ids, which I still need to confirm.

For the order flow, I register an order with a distinctive TemplateName, "history check", and one line for item 3001. That name lets me pick it out with Single even if other tests have added orders. The label order has one known item, 1002, and one unknown item, 0000. I expect per-row statuses "S" and "E", in request order. Asserting the whole sequence pins down both the row mapping and the error case. Then GetOrderHistory with ClosedAfterDays 7 should return the order with its one line for 3001.

I am adding these as integration tests and not unit tests, because the behaviour to pin down is the contract across the proxy. Also, the first new [Test] attribute needs its indentation fixed so it lines up with the others.